After a module is failed, the game scene's result panel always shows a Retry button, even when the module's settings do not allow a retake (AllowRetake set to 0). In that case the panel should say "Test Failed" and offer only Next, so that players cannot retake a module the course author has closed to retakes.

In XMRetry, canRepeat is set to true and nothing ever sets it to false, so the Retry button shows after every result, whatever the module says about retakes. Hiding the button in the scene would not fix this, because the value is fixed in code. My plan is to start canRepeat at false and turn it on only when the module allows a retake. I still need to find where the module's AllowRetake value can be read from the loaded tests (probably through LevelHandler), and to check that a pass does not turn Retry on by accident. The branch-path test in the module tests now expects Retry hidden after a pass, which agrees with this.

The new test loads the sample with AllowRetake changed from 1 to 0 and answers the PreTestPhysio multiple choice with a wrong option. It then runs one frame, so that XMRetry's update can refresh the panel. It checks three things together: the Result text reads "Test Failed", Next is active, and Retry is not active.